The helix tool's listener is full of redundant casts that make it hard to read and maintain. Examples are casting the result of getContext() to EngineeringContext, casting the mediator to SketchOperationMediator, casting a ForwardIterator to java.util.Enumeration, and casting figures to IMeshProducer. The same pattern appears across the sketch constraint plugins and the design context classes. These casts hide the real types and make each call line long and noisy. The code should read in terms of its declared types, with only the casts that are actually needed kept. Runtime behaviour must stay the same: the same selection connectors get registered and the same meshes get previewed.

Right now onActivate casts this.getContext() to com.renvonix.engineering.client.EngineeringContext twice in one statement. It does this once to call registerSelectionConnector and once to get getCurrentSelection for the SelectionConnector that handles IBlockPrimitive. The preview-building code does the same kind of thing elsewhere. It casts this.mediator to SketchOperationMediator to reach getSketch().getPlane(). It casts the ForwardIterator named current to java.util.Enumeration before calling nextElement(). It wraps figure and axis.getFigure() in IMeshProducer casts before handing them to newWireMesh. The frame constructor wraps blockPrimitive.getFigure() the same way. None of these casts changes which object is used. They only restate a type.

I believe they are redundant because the declared types already carry these members. This probably holds for getContext(), the mediator field, ForwardIterator's nextElement, and what newWireMesh accepts. The neighbouring constraint plugins show the same thing: there, itemScanner.nextElement() is already called without a cast. I still need to check that getContext() in this class is typed so that registerSelectionConnector resolves. I also need to check that the mediator field's declared type exposes getSketch(), and that the getFigure() return types are assignable to newWireMesh's parameter. If any of these assumptions fails, the build will say so right away.

I could add typed helper accessors such as getEngineeringContext() instead. That only moves the casts somewhere else and adds API for no gain. Relying on the declared types is simpler and matches what the other files are doing in the same sweep. I am keeping the casts that still do work. These are the IBlockPrimitive cast on nextElement()'s result and the FrameAdapter cast on forceVisualForObject. They narrow from a general return type, so they have to stay.

Overload resolution is the one subtle edge case. If newWireMesh had overloads, dropping the IMeshProducer cast could pick a different one. I need to check that there is a single matching signature. The figure null check and the axis null handling stay exactly as they are, so the preview logic still adds nothing when there is no figure. The other changed files get the same cleanup: the plugins' initialize and terminate connector registration, findPrimitivesRelatedTo taking the reference point directly, and the design context's own selection calls.

Tests should confirm that activating the helix tool still registers a SelectionConnector for IBlockPrimitive, with the current selection and the true flag. They should also confirm that the preview still attaches one FrameAdapter per block primitive that has lines, that the sketch-plane transform applies to the axis highlight, and that the wire mesh is built from the figure. A clean compile is the main check here, since the change does not alter behaviour.